The GetId overrides across the generated Ebx classes are cluttered with explicit casts between CString and string. These include casting __id to string before comparing it to "" and wrapping each returned name in (CString). That noise is repeated in every class. We want these methods to read as plain string logic and return the same ids as before.

GetId currently casts __id to string before comparing it to "", and it wraps each returned name in an explicit (CString) cast. There are two such returns: the namespace-qualified "Namespace.TypeName" and the bare GetType().Name. Two sibling classes already return GetType().Name without a cast in their fallback. That means a string converts implicitly to CString, and CString probably compares against a string literal too, since the comparison cases elsewhere get the same treatment. So the casts are redundant. I'll drop them here and in every other class that carries the same GetId pattern, so the copies stay uniform.

Behaviour must not change. The empty-id check, the DisplayModuleInClassId branch, and the skip for an empty namespace all stay as they are. The one risk is overload resolution on `__id == ""`. If CString's equality operator were missing or behaved differently from string equality, results could differ, so I still need to look at CString's operators. A test should pin three cases: an empty id with a namespace and the flag on yields "Namespace.TypeName", the flag off yields the type name, and a non-empty __id is returned unchanged.